Every UI test repeats the same block: it connects to the SAP Business One client, registers the add-on's events, and reaches into a private SAPbouiCOM command runner through reflection. This duplication is brittle and hard to maintain. Tests should share one client-session setup and drive actions and form lookups through it.

Right now each test builds an SboGuiApi, calls Connect("0"), stores the Application in ConnectionHolder, and loads the CylaLia.ProcessForce.UI assembly. It then calls EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents. It also defines a local Act or Do that reflects into SAPbouiCOM.Commands.Run, passing the first argument as the command and the rest as a list. One test also searches application.Forms by TypeEx to find the last matching form. Any change to the connection string, the registration order or the reflection target means editing every test, and the copies can drift apart.

I want one helper class that owns the connection and registration and exposes Application, Do(args) and a Form(type) lookup. Each test keeps its local Act or Do, now a thin wrapper over the helper, so the bodies stay unchanged. Behaviour must not change: the same registration steps, and the same split into command plus remaining arguments. The file also probably no longer needs some of its using directives. Existing tests that pass through menus, choose, set and press are enough to pin this down.